A couple of local variables in the Active Directory utilities have names that make the code hard to read. In the domain-loading code, the list of domain controllers is called `dmCNTrls`. In the routine that formats a route string into IP, subnet and metric text, the split arrays are called `finalVal` and `FindNetMask`. Neither name says what the array holds. I'd like these renamed to names that describe their contents, so the parsing logic is easier to follow and review. Behaviour must stay exactly the same: same output text, same fallback to the raw prefix, same database lookups.

The domain-loading block builds a list of `DomainController` objects from the rows filtered by `DOMAIN_ID` and assigns it to `domain.DomainControllers`. The local holding that list is `dmCNTrls`, an abbreviation that is hard to read. Renaming it to `controllers` is purely local: it is declared and used once before the assignment. The rename touches only those two lines.

The route-formatting code is more important to get right. It splits `Ipadder` on '/'. The first piece is the IP address, and the second piece is then split on spaces. The first token of that second split is the CIDR prefix and the last token is the metric. The arrays are named `finalVal` and `FindNetMask`, which hide this structure. `FindNetMask` in particular reads like a method name and holds more than a mask. I'll call them `routeParts` and `prefixAndMetric`, which describe what each index means. The prefix is used in two places: it builds the "/" + prefix value for the `CIDR` parameter, and it is the fallback when `NetmMaskValue` comes back empty or whitespace; the IP is taken from index 0 of the first split for the formatted string. All of these need updating consistently, or the code won't compile. That is the main safeguard against a missed reference.

I'm leaving `NetmMaskValue`, `Ipadder` and `IpWithNetMask` alone to keep the change small. `Ipadder` and `IpWithNetMask` may be parameters or fields visible outside this method, which is probably worth a look before touching them. The empty catch and the index assumptions, where a missing '/' throws and is silently swallowed, stay exactly as they are. A test should feed a string such as an address with "/24" followed by a metric. It should check the formatted output in two cases: with a matching `SUBNET_MASK` row, and without one, where the raw prefix is shown. That pins down that the behaviour is unchanged.